Picking a material in the material combo box runs its own inline handler. That handler opens the file in Photoshop, writes the current material name, and refreshes the window. The logic belongs with the window, so it should live there as one handler that each item can share, with behavior unchanged.

Today every ComboBoxItem built for a material gets an anonymous lambda on Selected. The lambda reads the item's Tag and opens that path through PhotoshopCustomFunctions.OpenFile. It takes the file name and cuts it at the last " [". It writes the result to currentMaterial.dat under the script runtime path, then calls window.PopulateUI. It swallows a COMException by returning. I want that logic on the window as a shared method, and the item should just subscribe window.MaterialItem_Selected. That way the window owns its refresh and the closure isn't rebuilt for each item.

The method needs to keep the exact semantics. That means the COMException catch and the LastIndexOf(" [") substring, which throws if a name has no " [". I'm not fixing that here. The window class has to expose the method with a matching RoutedEventHandler signature. A test should check that selecting an item writes the trimmed name and triggers PopulateUI.